The theory that checks that the partner search hands the chosen partner back to the form that opened it only compares the first word of the partner field. A truncated or garbled name, such as "ACME" instead of "ACME Fournitures", would still pass. The test should check the full partner name for the supplier order, customer order, customer contract and ready-to-be-invoiced forms. That way, a regression in how the name is copied back to the form gets caught.

The theory `Search_hands_the_chosen_partner_to_the_form_that_opened_it` opens the search from each form and picks a row with `Pick(r, nom)`. It then reads the partner TextBox named by `champ` (`fournisseur_v` or `client_v`). The assertion is `Assert.Equal(nom, partner.Text.Split(' ')[0])`, so only the text before the first space is compared. The test data fits that shortcut: it passes bare "ACME" and "Dupont". The form could show any suffix, or drop everything after the first word, and the test would not notice. That is the weakness I want to close.

My plan is to pass the full names, "ACME Fournitures" and "Dupont Distribution", and compare `partner.Text` against `nom` exactly. I could have kept the split and added a second assertion on the remainder, but an exact equality is simpler and says what the behaviour should be. This only works if the test fixture really contains partners with those full names. `Pick` must also find a row by the full name. I still need to look at how the seeded partners are named and how `Pick` matches, whether by exact equality or by prefix. If the fixture names differ, the data has to line up with them.

One edge case is a form that fills the field with something other than the plain name, such as name plus city or padded text. The exact comparison would then fail, and it should fail, because it would reveal a real difference. The `code_interne` check and the re-enabled button assertion stay as they are. For the ready-to-be-invoiced row, `code` stays null, so the `code_interne` check is skipped there.